In the two-player setup in Loader, the local variable holding the player camera's GameObject is named miniMap. Readers take it for the minimap camera, which sits right next to it. It should be renamed to say what it actually holds, so the split-screen viewport code reads correctly.

In the two-player branch, Loader builds a player camera from the factory and stores playerCamera.gameObject in a local called miniMap. The comment above it even talks about giving the player its own minimap. That local is then only used to set camera.rect to Rect(0, .5, 1, .5), which places the player's view in the top half of the screen. The real minimap object is minimapCamera1, configured a few lines later with top and trackTarget. So the name suggests the viewport is being applied to the minimap, and it isn't.

I'll rename the local to playerCameraObject and leave the behaviour alone. The same Rect goes to the same object, and AppendPlayerControl and BuildScoreManager are untouched. The name is used in exactly two places, its declaration and the rect assignment. I'm doing similar pure-rename cleanups elsewhere, for example playerCamPrefab becomes playerCamObject in GameObjectFactory.BuildPlayerCamera. Nothing new needs a test, but the two-player layout should still show the top-half player view, worth a quick visual check.